Several small gameplay bugs need fixing. Spawning an enemy can change the player's own bird, so after a replay the player may be flying a different bird than the one they chose. After winning a round, the next level-start analytics event still reports the old attempt count instead of zero. A third-place finish shows the second-place medal banner. A new share screenshot can be confused with the previous one. Each should behave as the player expects.

The main bug is in the enemy spawn code. It reuses the field `m_currentBird` as scratch space: it resets it to 0, then sets it to a random bought bird for the enemy's sprite. That field is the player's selected bird, and the replay path uses it to set `m_rendererCharacter.sprite`. So any spawn can quietly change the player's bird. A local `enemyBird` is the right fix. Saving and restoring the field would be more fragile. The random pick stays the same. The test should buy and select bird 4, then loop spawn, replay and a short wait several times, checking that the character sprite stays "bird4".

The other three are small. Where the win path calls `PlayerPrefs.SetInt("attempts", 0)`, the in-memory `m_currentAttempts` is not reset. Later reads probably use the field, so the next LevelStart analytics event carries the stale count. Resetting the field there should make it report "mode0 2 0" after `WinRound`. The `m_currentPlayerHasFinished == 3` branch indexes `m_listMedalBanners[1]`; it should be `[2]`, assuming the list is ordered first to third. For the screenshot, `ScreenshotWriteCheck` probably waits for the file at `m_screenshotPath` to exist. A file left from an earlier capture would then pass at once and share the old image. Deleting it before `CaptureScreenshot` fixes that. `File.Delete` does nothing when the file is missing, so the first capture is fine. I still need to check that System.IO is imported in this file.